The menu drawing helpers are hard to read because many of their local variables have meaningless or misleading names: texture2D holds a plain Texture, and there are rect2, rect3, opacity2, width2, num2 and guistyle. A few locals also only copy a value before passing it on. Anyone editing the icon, star or side-button drawing code has to trace each variable to learn what it is. I want these helpers to read clearly, with names that say what each value is for. Drawing, layout and click behaviour must stay exactly the same.

Several helpers in this menu class hold locals whose names carry no meaning. DrawFacebookButton and DrawFaqButton load a Texture into a variable called texture2D, even though its type is Texture. The icon-drawing routine has the most: rect2 is the frame rect, which is later replaced by the text rect when iconString is set. opacity2 is the frame's opacity, forced to 1 when isSelected. guistyle is the label style for the icon string. width2 and num2 are 29 and 34, the step between stars and the left offset of the first star. rect3 is the star rect drawn inside the BeginGroup clip. There is also a result local that only copies rect2 before the star loop and is returned at the end. Elsewhere, futureName locals exist only to copy newFutureName or newFeatureName into ButtonHelper.Button.

Nothing is functionally wrong here. The need is readability. A reader who meets num2 inside the star-position arithmetic cannot tell it is a left offset without working through the math. Names that describe each value's role do the explaining the code currently leaves to the reader. So I rename texture2D to buttonTexture in the two side-button methods and to fillTexture in the highlight fill. In the icon routine, rect2 becomes frameRect, opacity2 becomes frameOpacity, guistyle becomes iconStringStyle, width2 becomes starStep, num2 becomes starsLeft, and rect3 becomes starRect. I leave rect inside the star loop as it is, because it is already the plain name for the star rect that gets drawn and clipped.

I drop the futureName and result copies and pass or return the original value directly. For result this needs care. It is assigned after the iconString branch has already chosen the frame or text rect. After that, the star loop declares and reassigns its own rect and never touches rect2. So returning frameRect at the end gives the same value as returning result. The comment about returning the frame or text rect rather than the icon rect belongs next to the return, so I move it there. For the futureName copies, the parameter is not modified between the copy and the call, so passing newFutureName or newFeatureName directly is equivalent.

I considered going further, for example pulling the star constants 29 and 34 into named class-level constants, or merging the two side-button methods, which share almost all their layout code. I am not doing either. This change should stay a pure rename with no risk. Moving values to another scope or changing method shapes makes review harder and could affect other callers. Local renames keep the whole change inside the method bodies.

Edge cases to check: each new name must not shadow or clash with another local or parameter in the same scope. The icon routine already has parameters x, top, width, height, opacity, iconString and isGold, plus a texture variable that is reused. None of the new names collide with these. Since the side buttons get the same name in separate methods, there is no conflict there. All changes are to locals, so no other file needs to change.

Because behaviour is meant to stay identical, a test should check the icon routine's returned rect in both cases. With iconString set, it must be the text rect scaled by ScalePositionAndHeight at top + 57. Without it, it must be the corner frame rect. Both must hold with star drawing on and off. Fractional star counts such as 1.5 should still partially fill exactly the one star at the whole-number index.